When a Payson Checkout 2.0 checkout is updated to match the current order, its item rows come out wrong. Reloading the checkout with an unchanged cart should leave the same item rows as after the first load. Items newly in the order should be added, and dropped ones removed.

During update, the handler compares the stored checkout items (cItms) with fresh items built from the order (nItms), matching by Reference. It drops checkout rows whose Reference no longer exists in the order, then appends a list. The problem is in which list it builds and appends. aItms is currently computed as cItms entries missing from nItms, which are exactly the rows the RemoveAll throws away. The AddRange appends bItms rather than aItms. I still need to look at where bItms comes from, but whatever it holds is not "order items the checkout lacks". So an unchanged cart can end up with a different row set after an update.

I am reversing the direction of the filter: aItms becomes nItms entries with no matching Reference in cItms, and I append aItms. Removing stale rows first and then adding new ones keeps the existing rows, which the later Find-based sync updates. Matching only by Reference means references must be unique. If a Reference repeats, the first match wins. A test should load the checkout, trigger an update with the same cart, and assert that the order's item count is unchanged.